The generated client table readers in GDS_ClientReader carry leftover clutter. Each one still has an alias directive for GDS_ClientEnumderations, usually unused. Each one also spells out GDS_ClientDefine on the two header-check exceptions, even though that namespace is already imported. The readers should rely on the existing imports and read consistently. Behaviour must not change: the same type and version checks, the same exceptions, the same record parsing.

In this reader, both the file-path loader and the byte-array loader read a 16-bit data type and reject anything other than 5098 with NotMatchedDataTypeException. They then read a 16-bit version and reject anything below 1 with NotMatchedVersionException. Both exceptions are written as GDS_ClientDefine.NotMatchedDataTypeException and GDS_ClientDefine.NotMatchedVersionException, even though the file already has "using GDS_ClientDefine". The file also declares the alias GDE for GDS_ClientEnumderations. Nothing in the reading code I'm touching here goes through GDE, so I'm dropping the alias and shortening the throws to the bare exception names.

The same cleanup runs across the sibling readers. At least one of them, the reward reader, does use the alias in a cast, (GDE.GDE_RewardType). There the cast becomes GDE_RewardType, which probably resolves through GDS_ClientDefine, but I still need to check that. The question is where the enum types live and whether any name collides with the shortened exception names.

A build settles whether this is right. A quick test should confirm that a wrong type code still throws NotMatchedDataTypeException and that a version of 0 still throws NotMatchedVersionException.